In three of the invitation printing handlers on this form, the guest's combined first and last name is held in a local variable called `Name`. Inside a form class that name reads like the form's own `Name` property, so anyone maintaining these handlers has to stop and work out which one is meant. Please give that local a distinct name that says it holds the person's full name. Nothing the user sees should change: the same name text, title, date, time, rows and venue should go to the same print routines as they do today.

Each of these handlers builds a string from the current row of `Dg2`. It takes cell 2 and cell 3, trims both, and joins them with a single space. It then passes that string as the first argument to `Classfrm.SFormRep.PrintDavatName`, or to `PrintDavatName4` in the handler that sets `NoeChap` to "4". The local holding that string is called `Name`. The class probably inherits a `Name` property from the control base, and a local of the same name hides it for the rest of the method. The compiler accepts this, but a reader sees `Name` passed to a print call and can fairly wonder whether the form's name is being printed. That doubt is the whole problem. The code works; it just misleads.

I'm renaming the local to `nameFamili` in all three handlers: the first one near the top of this group, the one that sets `NoeChap` to "5", and the one that sets it to "4". Each handler has exactly two uses, the declaration and the argument in the print call, and I'll change both together. I considered qualifying the property as `this.Name` wherever it's meant, but these handlers never use the form's name. Renaming the local is the more direct fix, and it leaves the property reachable without qualification. The new name points at first name plus family name, which is what the cells hold.

Nothing else in these methods changes. `R1` through `R4`, the `OnvanJs`, `DateJs` and `Mahal` text, and the hour and minute built through `ClsFunction.Val` all stay as they are. So "09" and "05" still come out as "9:5", as the existing comment notes. I'm not fixing that here, because it's a separate behaviour question. The try/catch is also untouched. A missing current row or a null cell in column 2 or 3 still throws inside the try and still reaches the catch that shows the message box.

Other handlers in the file may build the same combined name into a local that is also called `Name`. I should search the class for other `string Name =` declarations and decide whether to rename them too. If I rename only some, the file ends up with two conventions for the same value. Because the variable is local to each method, no other file can depend on it. The parameter names on `PrintDavatName` and `PrintDavatName4` are a separate matter and stay as they are.

A test should confirm that behaviour is unchanged. For a row whose cells 2 and 3 hold text with surrounding spaces, the first argument reaching each print routine should be the trimmed first name, one space, then the trimmed last name. The other arguments should be exactly what they were before. A row with a null name cell should still end in the message box and never reach a print call.